The fade coroutine in FadeOut names its timer local "partilceFadeTimer", which is a misspelling of "particle". It sits beside other misleading local and parameter names being cleaned up across the effects scripts. The name should be spelled correctly so the code is easier to read and search. Behaviour must not change.

The coroutine waits m_delaySeconds and reads the material colour once. It then builds a Timer over m_fadeInSeconds and loops until HasElapsed. Each frame it lerps alpha from m_startingAlpha to m_endingAlpha by Progress01 and pushes the colour back to the material. If there is an audio source, it drives the volume with the same lerp. The only problem is the misspelled local, partilceFadeTimer, which appears in the loop condition and in both lerps. I rename it to particleFadeTimer everywhere in one pass. A partial rename would not compile, so the compiler catches any use I miss. A shorter name like fadeTimer would also work, but keeping the "particle" prefix matches the particleColor local next to it.

The variable is local to the method, so nothing outside the coroutine refers to it and no other code needs a look. The existing comments about colour being read once and volume following alpha stay accurate. No test is needed for a rename, but any existing fade behaviour test should still pass without changes.